Selecting an access area in the main tree does not open a grid of its sub-areas, so areas cannot be browsed or managed level by level. Selecting an area should list its child areas, and a new area should be created under the selected area.

The method that maps a tree node to a grid form compares `parent` against fixed root nodes such as `serversHikvisionNode`, `carParkingsNode` and `networksNode`. An access area owner that sits outside the car parkings branch matches none of these for its own sake. I will add a check on `owner is AccAreaInfo` that returns `frmAccessAreasGrid` with `AccessArea_GetAccessAreaByParentID(owner.ID)`. Areas listed directly under `carParkingsNode` must still open `frmCarParkingGroupsGrid`, so I exclude them by testing `node.Parent`. That test keys on the node's immediate parent. I still need to confirm that `parent` is that same node, or the two conditions could disagree. Because the new branch comes before the later checks, I also need to confirm that no later branch expects an `AccAreaInfo` owner.

The grid's "new" action also has to know the parent area. I am overriding `CreateNewForm` in the grid so that an edit uses the row's area. A new area takes the area selected in the tree as its parent, or falls back to `AccessArea_GetAccessAreaByID(1)` when no area is selected. Tests should check these cases: an area shows its children, an area under car parkings still shows parking groups, a new area gets the correct parent, and the fallback works.